In Champion mode, finishing the last round of a season does nothing: the next season is not reported as unlocked, does not get unlocked, and play does not move on to it. Clearing a season's final round should open the next season and start it at its first round.

Three places handle "what comes after the current round": checking whether the next step is unlocked, unlocking it, and advancing to it. In each, one branch works on `roundData[currentRoundNum + 1]` within the season, and a second branch, guarded by `currentRoundNum >= 100`, switches to `userData.seasonData[seasonNum + 1]`. A season probably has 100 rounds indexed 0 to 99; the round select shows 20 slots per page across five dots. If so, the current round never reaches 100, the season branch never runs, and the player is stuck at round 99. The fix is to compare against 99, the last valid index, in all three places so they stay consistent. I keep this boundary rather than reworking the within-season branch, because that branch's own condition should stop at 99. I still need to check that it does, so round 99 does not index `roundData[100]`.

On the final season, `seasonNum + 1` may run past the array. That needs a look, but it is not part of this fix. A test should win round 99 of a season and assert three things: the next season's `isUnlock` becomes true, the check reports it as unlocked, and `currentSeasonData` moves to that season at its first round.